Screen readers and UI test tools can't move around the grid's rows area properly. Asking that area's accessible object for its first or last child, or hit-testing a point over a row, gives nothing useful. The default behaviour looks for an owning control, and these wrapped elements have none. We want first-child and last-child navigation from the rows area to land on the first and last rows. A point over a row should resolve to that row, and a point outside the grid should resolve to nothing. The UI Automation view of the same area should keep working alongside this.

Our MSAA wrappers for UI elements derive from a common accessible base that marshals calls through a control. Today only the element-specific subclass overrides HitTest, returning itself when its Bounds contain the screen point. The base overrides neither HitTest nor Navigate, so those calls fall through to the framework's AccessibleObject. According to the comment I'm writing, that default asks an owner control, and a wrapper has none. So navigation from these objects yields nothing useful, and hit-testing depends on which subclass you happen to hold.

I'll move the bounds-based HitTest up into the base so every wrapper answers it the same way, and delete the copy in the element subclass. I'll also give the base a Navigate override that handles only FirstChild and LastChild, using GetChildCount and GetChild. When the count is zero or negative it returns null. Every other direction returns null too, because siblings are the parent's to give, and answering Next or Previous from the child would need knowledge of the parent's ordering that the child doesn't have. I prefer this to re-implementing navigation per subclass, because the failure comes from the shared missing owner, not from any one element type.

The rows area is the awkward case. The tests expect its GetChild(0) to be null, yet expect first-child and last-child navigation to reach row 0 and row 2, and expect a hit-test to return a row's AccessibilityObject. The generic Navigate and HitTest can't produce that on their own. With no children reported, Navigate returns null, and HitTest can only return the area itself. I still need to check that the rows-area accessible object overrides these to delegate to the grid's rows and to report Selectable as its state. The base behaviour is the fallback that keeps everything else sane.

The cases to pin down are these. A point in the middle of a row's screen rectangle, from grid.RectangleToScreen of the row's UIElement rect, must yield that exact row object. A point 5 pixels below the grid's client area must yield null. Row identity matters, so the tests use Assert.Same against grid.Rows[n].AccessibilityObject and not an equality check.

Since the rows area also has a UI Automation provider, I want a companion test so the MSAA work doesn't silently break it. From the area, the first child should be the header element, with ControlType Header. Its next sibling should be the first row, named "Item 0", whose parent is the same area provider. The ItemContainer pattern should find "Item 2" when searching forward from the first row, with AutomationId "2". It should return null when searching for "Item 1" starting after row 2. That row's first child should be the "Name" cell, whose Value pattern reads "Item 2". I'll add small helpers to locate a UIElement descendant by type and to read a UIA property by id, which keeps both tests short.